The processors and data layer have no way to be told how a selection list should be shaped: whether users get an "All" entry, whether customers include a blank row or inactive ones, whether departments get a custom first item, whether dashboards get an "All" category. Callers need these options passed in as criteria objects so the processors can be tested against a real database.

The criteria file currently ends with a namespace holding a class that has a Name property. The new processor tests pass criteria objects, for example GetUsersForSelection with IncludeAllUserEntry set to True. They expect an "All" entry with value 0 at the top when the flag is set, and no "All" first when a default criteria is passed. I will add small criteria classes under DocuProCommon.Criteria: one each for users, customers, departments and dashboards. Each holds only the option flags, plus the text for a department's extra first item. I make IncludeAllUserEntry a nullable Boolean, so the processor probably has to treat Nothing as false.

I am putting these classes in a second DocuProCommon.Criteria namespace block at the end of the file instead of merging them into the existing block. It is the same namespace, so callers see no difference. Still to check: the customer, department and dashboard processors must read these flags. The tests should confirm that a default criteria adds no extra rows.